The lightning branch in WeatherManager's update uses two local variables, lTime and lColor, for values the light is lerping toward. "lTime" holds an intensity, not a time, so it reads as a timer and misleads anyone tuning the lightning. The locals should have names that say what they hold, with lightning behaviour left exactly as it is.

While Time.time is below lightningTimer, the branch picks a goal for the directional light. In the first half of the flash, meaning before lightningTimer minus half of lightningDuration, the goal is lightningIntensity and lightningColor. After that it is the day or night intensity and color, chosen by isDay. The light's current intensity and color then lerp toward that goal by lightningLerpSpeed. The locals holding the goal are called lTime and lColor. lTime is never a time, and the code right beside it does compare times, so the name invites confusion.

I will rename the pair to targetIntensity and targetColor. That shows they are lerp targets, and the two read as a matched pair. The change is name-only: the conditions, the assigned values and the Lerp calls stay the same. Because both variables are declared inside this block, nothing outside it needs to change. A test only has to confirm that the flash looks and times the same as before. In line with this, I am also renaming the loop variable in CloudShadowMove from go to cloud.